ESV table 8 mishandles privilege periods that cover a whole reporting month. If a person's privilege period started before the month and ends after it, the row comes out without proper day bounds. If the period has no end date at all, building the table fails outright. Both cases are common: long-running privileges are often entered open-ended. For any period that spans the whole month, with or without an end date, the report should give the month's first day as START_DT and its last day as STOP_DT. A test should cover this in the table 8 report tests.

Table 8 rows are built from source rows carrying START_DT and STOP_DT. Both are passed straight through Convert.ToDateTime, and the nearby comment says so: unlike the table above, neither date gets a null check. A privilege period with an empty end date therefore probably throws when building the row, since Convert.ToDateTime cannot take DBNull. The branches that follow only handle periods that start inside the month, or that start before it and stop inside it. A period that starts before the first day and stops after GetLastDay(period) matches none of them, so num1 and num2 stay 0.

I want to treat a missing STOP_DT as DateTime.MaxValue at the point where it is read. That way every existing comparison keeps working unchanged. An open-ended period that starts inside the month falls into the first branch, because MaxValue is after the last day. One that starts before the month falls into the new case. I could instead filter nulls out or coalesce in the query that feeds this table. But dropping open-ended periods would lose real privilege months, and the comment here already documents the reading rules, so fixing it at the read site is the smaller and clearer change. I'll update that comment to say that START_DT is still read without a check and that a missing STOP_DT means open-ended.

The missing case becomes an extra else-if branch for dateTime1 < period and dateTime2 > GetLastDay(period). It sets num1 to period.Day and num2 to the last day's Day. The bounds are strict on purpose. A period starting exactly on the first day already goes through the first branch with dateTime1 >= period. A period ending exactly on the last day is not "after" the month, so it belongs to the branches for periods that stop within it. START_DT stays unguarded, so a null start would still fail. I'm leaving that as it is.

For the test, the person needs privilege rows in PHYSPERSONSEXP. Cleanup must delete those for the firm's persons before PHYSPERSONS is deleted. I'll also set DATEADD well in the past so the person's hire date can't interfere. I'll add two periods for March 2026: one from 10 February with no end, and one from 1 January to 30 April. Both must give START_DT 1 and STOP_DT 31. DAYS should come out as 30 for each, which probably follows from how the rest of the row derives it from those endpoints. The test pins that value too.